Three behaviours in the levels are wrong. The level 3 mine gives up too early: once the mission timer reaches 3 seconds, the mine is already being removed, so players lose the last seconds they should have. After the defuse slider passes 3.8, continued contact keeps showing the slider and re-queuing the warning and blast. The rescued civilian crouches only on its first arrival and walks on later ones. Wanted: the mine holds until the final second, the full slider stays hidden, and the civilian crouches every time.

In Level3Collision, Update queues StopMineFun whenever check is unset and UIControllerGamePlay.timeCount is 3 or less. That threshold is too generous, so I am lowering it to 1 second. Separately, OnCollisionStay always calls slider.SetActive(true), and the step that fills the slider runs its "over 3.8" branch each time the value is above 3.8. That branch turns off CloseParticle, invokes TextShow and hides the slider. So it runs more than once, and any later contact brings the slider back. I could add another check of the slider value, but the value alone does not record that the branch has already run. A dedicated sliderFull flag does. It is set the first time the branch runs, the branch requires it to be unset, and OnCollisionStay returns early once it is set.

On the test side, the defuse test should walk the timer down from 3 in 0.05 steps. It asserts the mine is present before each step and absent shortly after the loop ends, instead of jumping straight to 1. The second-plant test should send one more OnCollisionStay after the slider has filled and assert that the slider stays inactive. For the civilian, the current expectation writes down the first-arrival-only crouch; its comment blames check2 never being reset. I am replacing it with crouch-and-not-walk on every round. The fix for that probably lives in the civilian's point script, which still needs a look.